When a status merges into an existing instance of itself from a different source, the merged status should take the new source's ID if its setting asks for that through the source-ID merge option. Today that option has no effect. Whether the source ID is replaced depends on the different-source merge option instead. A status set to merge different sources but override its source ID keeps the old source. Anything that looks up who applied the status then sees the wrong caster. The configured source-ID behaviour should be honoured, and a test should cover it.

In the merge path of the status system, the step that copies the incoming source's ID into the existing status's SourceId is guarded by a check on setting.DifferentSourceMergeType equal to Override. That is the wrong field. BaseStatusSetting has a separate SourceIdMergeType with its own Override value, and that field is what the copy should depend on. As written, a status configured with AdvanceMerge, a differentSourceMergeType of Merge and a sourceIdMergeType of Override keeps its first source's ID after the merge. The source-ID setting is effectively dead.

The fix is to switch the guard to SourceIdMergeType. I don't want to combine both conditions. The two options are meant to be independent: one decides whether different sources share an instance, the other decides whose ID that shared instance carries. Statuses that set DifferentSourceMergeType to Override without also setting SourceIdMergeType will no longer pick up the incoming source at this point. I still need to look through the existing assets and the surrounding branches for anything that relied on that coupling. The Mark test asserts that a SourceId ends up as Guid.Empty, and it should keep passing.

For the test, I'm adding a Brand asset to StatusFixture. It uses AdvanceMerge, merges different sources, and overrides the source ID. It also carries an OnLifeUpdate effector that calls SStatus::RemoveSelf, so it removes itself on its first tick, and I'm updating the fixture's summary comment to describe all of this. The test spawns an SHero and adds Brand from A, then from B. It asserts two things: the second Add returns the same instance, which confirms a merge rather than a new status, and that instance's SourceId.Value now equals B.